In the popup, after a changed row is reloaded with "最新の情報に更新", a status changed in the history grid is not saved when the user presses 入力. Only edits made before the reload mark a row as edited. Any edit to 件名, 内容 or ステータス, made before or after a reload, should be saved, so the user's work is not silently lost.

Today the grid's cell-changed handler on dgv_ichiran sets the edited flag only when the edited column index is between 1 and 3, and it always writes "1" into Cells[4]. Its comment still talks about 対応日付, 種別 and 対応内容. After 最新の情報に更新 (btn_douki_Click) rebuilds the list, the ステータス column sits at a different position. So a status edit either falls outside the 1 to 3 range or flags the wrong cell, and the save skips that row.

I would rather look the column up by its name: 件名, 内容 or ステータス. The flag cell should also be addressed by name, 変更フラグ, instead of chasing the new indexes, since the layout can differ. ColumnIndex can be -1 for header events, so I check it before reading Columns. In Job12 I extend the test: seed m_status with 対応中 and 完了, reload, set ステータス on row 1 to 完了, press 入力, and assert that taiou_rireki for 見積依頼 now holds 完了.